Some UI tests need to get up to the point where the order and its exporter are chosen, but they do not need the form to finish loading. Examples are the test that cancels the presentation choice and the test for an unreadable question. The shared test base only offers a helper that also waits for the loaded form. So these tests repeat by hand the steps of logging in, searching for the order, selecting it and picking the exporter. I want them to reuse the same flow the form-opening helper uses, so the steps stay in one place and the tests read short.

Right now AbrirFormulario does the whole journey. It logs in unless it is given a home page, searches for orders of the given type, and executes SelectOICommand on the order with the given code. It then waits for the exporter popup to list exporters and queues the caller's answers on Telefono.Respuestas. Next it sets the exporter through ElegirEnAutocompletado. Last, it waits for FormularioPageViewModel to have a GroupedForm with no popups left. Two tests can't use it, because they expect the flow to stop earlier: one at a "Tipo de Presentación" dialog that gets cancelled, one at a "CHECKPOINT LLENO" alert. Waiting for GroupedForm would be wrong for them. So they copy the first half by hand, picking the first order and the first exporter.

My plan is to split AbrirFormulario at the point where the exporter is selected. The first half becomes its own protected method with the same parameters and defaults, and it returns nothing. AbrirFormulario then calls it and keeps only the wait on the form. I considered adding a flag to AbrirFormulario that skips the wait. I rejected it, because then the return value would be null or meaningless for those callers. Once the exporter pick happens in only one place, ElegirEnAutocompletado has no other callers, so I'll inline it and drop it.

One difference to check: the copied tests used First() for the order and the exporter. The new method matches by code "OI-2026-0502" and exporter "AGRICOLA DEL PACIFICO S.A.". So the seed data for types 20 and 24 must contain that order and that exporter, or Single will throw. Type 24 is already opened this way elsewhere. Type 20 probably has it too, but it needs a look. Answers must still be queued before the selection, because the dialogs fire as soon as the exporter is set.

Other changes follow from this. The two hand-written tests call the new method. The callers that passed the code, exporter and a null home page just to reach `elecciones` can use a named `elecciones:` argument instead. A `using` of ValnoTro.Infrastructure.Views in another test file may no longer be needed, so I'll remove it if nothing else uses it. The existing tests are enough to pin this down. The cancel test should still end on BuscadorOrdenInspeccionPage, the unreadable-question test should still see its alert and an empty popup stack, and the banana and hooks tests should still show the chosen presentation and product.